The component that makes a spawned object (such as the player's or the skull enemy's point light) track a GameObject is named as if it were only for point lights. It is really a general follower and should carry a neutral name, so other follow uses don't look like misuse.

Right now PlayerControllerTopDown spawns the "GeneralPointLightFollow" resource, keeps it across scene loads, and sets objectToFollow on its PointLightFollow component. EnemyVertebralSkull does the same with its own light prefab, but does not keep it across scene loads. The behaviour only follows a GameObject, so I'm renaming the class to FollowGO and updating both GetComponent calls. Keeping the old name, or adding a second copy under a general name, would leave two scripts doing one job. The risk is the prefabs. If the script's asset identity isn't kept through the rename, the prefabs lose the component and GetComponent returns null, so both prefabs still need a look. A test should spawn each light and check it keeps following its owner.

While in this file I'm also dropping the PlayerController. qualifier in SetTeam. The class derives from PlayerController, and the abstract declaration there is written as SetTeam(Team team), so the override should read the same. Behaviour does not change.